Importing a Transit NXT package (.ppf) does not work when its PRJ names the languages by Transit's own language ids, as real packages do: 31753 for English and 31751 for German, with language files ending in .EN1 and .DE1. Our test package only used Windows culture ids (1033/1031) with .ENU/.DEU files, so this went unnoticed. Such a package should import with English as the source and German as the target. Exporting the translation should then write back into the package's .DE1 file. Without that, real customer packages cannot be handled.

The language lookup compares each table entry's hex CultureID, via Convert.ToInt32(item.CultureID, 16), for exact equality with the requested id. It does this both where it collects matching entries and where it collects three-letter ISO codes. That works for full culture ids like 1033 but finds nothing for a neutral one. Transit's ids carry the primary language in their low bits: 31753 is 0x7C09, giving 9 (English), and 31751 is 0x7C07, giving 7 (German). Once the package side reduces them to that primary part, probably by masking, the lookup still has to accept a bare 9 or 7. No table entry carries a neutral id, so the exact comparison fails.

A separate mapping table of Transit ids would need upkeep for every language Transit knows. Instead I will loosen the one comparison in a single helper used by both lookups. An id equal to the entry's id still matches. An id in the neutral range (greater than 0 and below 0x400) also matches every entry whose low ten bits equal it. The bounds matter: 0 must not match everything, and full culture ids keep their exact behaviour, so existing callers see no change. A neutral id now yields several entries, for example every English variant. Which one becomes the project language depends on how the callers pick from the list, and that still needs a look. The test expects "eng" and "ger".

The converter tests must describe a real package. The PRJ should say SourceLanguage=31753 and TargetLanguage=31751, the language files should be doc.EN1 and doc.DE1, and the fixture's comment should say so. After loading the import controller, the test should check that the project's source code is "eng" and its single target is "ger". That pins down the whole chain from Transit id to language. The round-trip test should then look for the translated segments in the doc.DE1 entry of the exported .tpf rather than doc.DEU.